The home page code is cluttered with casts on its named layout elements: the news grid, the ad-image container and the two tab stack layouts. Each use converts the element to a layout type before calling OnClick, FindByName or reading Children. This is noisy and fragile. If an element's real type ever differs, the `as` casts quietly yield null and fail later at runtime. The elements should be usable directly as the layouts they are, so mistakes show up at compile time. Behaviour must stay the same: news taps, ad images and tab highlighting. The home-data caching step should also read more plainly.

Right now the home page reaches its named elements through casts at every use. myNewsGrid is converted with `as Layout<View>` before OnClick is wired, both in the constructor and in the branch that chooses between navigating to the news URL and falling back to NewClick. ImageAdssGrid is converted with `as StackLayout` before FindByName looks up each "ImageAds" image by its Sort value. jjksStackLayout and zzjxStackLayout are hard-cast to StackLayout so their first two Children can be reset to the grey label and white underline when the other tab is selected.

The casts exist because the fields are typed more loosely than the elements they hold. The fix is to give these fields their concrete layout types where they are declared, which is in other files. Then every call site can use them directly. The `as` form is the risky one. If the element ever stopped being a Layout<View> or StackLayout, OnClick or FindByName would be called on null and fail well away from the real mistake. With concrete field types the compiler catches that instead.

I prefer this to leaving the casts and adding null checks. Null checks would hide a wiring error rather than expose it. The hard casts could be kept, but they still defer the check to runtime and repeat the type knowledge at each site. After the declarations change, I need to confirm that the OnClick extension accepts the new type of myNewsGrid. It probably targets Layout<View> or a base of it, which a concrete layout satisfies. I also need to confirm that FindByName and Children resolve the same way on the new types.

While I'm in HttpRequestData, the local `cache` alias of json_mainpage adds nothing. It takes json_mainpage, stores the response string in it through the alias, then calls SaveCache on json_mainpage itself. Assigning the awaited result straight to json_mainpage.NewString reads more plainly. This is equivalent only if json_mainpage's type is a reference type, which it very likely is. If it were a struct, the old code would have set NewString on a copy and saved stale data. That is worth a quick look at the type, though the direct form is correct either way.

Edge cases stay as they are. When the news URL value is empty, the grid still falls back to NewClick, and the `true` argument to OnClick is passed unchanged. The ad loop still dereferences whatever FindByName returns without a null check. A Sort value with no matching "ImageAds" element would still throw, exactly as before, so this change neither fixes nor worsens that.

Testing is mostly a compile check plus a manual pass on the home page. Tapping the news strip should go to the configured URL when one is present and run NewClick otherwise. Each ad slot should show its image and link. Switching between the two tabs should turn the chosen tab's label and underline pink and reset the other to grey with a white underline. Reloaded home data should also persist through the "json_mainpage" cache across restarts.